The test UI helper's dialog-answering code is confusing to read. The set named for "seen" forms actually records the forms that have already been answered, while "first seen" is tracked by another set. The naming should match what each set does, with no change in behaviour.

On each tick the pump skips any form that is not modal or not visible. The first time a dialog appears, `_visible.Add` returns true, so that tick only records it. On the next tick `_seen.Add` succeeds, so the form falls through and gets answered, either by the next queued answer or by the No/Cancel fallback. On every later tick `_seen.Add` fails, so the form is never answered twice. That makes `_visible` the real "first seen" set, and the comment about answering on the tick after a dialog is first seen relies on it. `_seen` is really the set of forms that have been answered. I'll rename it `_answered` so the guard reads as what it does.

This is a rename only. The field declaration, the check in the pump loop, and the reset at the start of each run all have to change together. The control flow stays the same, and so do the answer queue and the fallback. I see no need for new tests. The existing dialog-driven tests should keep passing unchanged. If anything is pinned down, it is that each modal dialog gets answered exactly once, on its second visible tick.